When a user confirms a price estimate by e-mail and then presses Send again, the message grows each time. This happens after a failed send, after returning to the confirmation page from the result page, or after a second confirm. Every attempt puts another block of contact details and message ahead of the whole previous text, so the mail ends up with duplicate contact blocks. Each send should produce the same message every time, with exactly one contact block followed by the stored estimate. This applies to both the English and the French confirmation pages.

Right now the English Send handler copies App.stringBuilder, which holds the estimate, into a local StringBuilder. It then clears App.stringBuilder and writes the contact block into it: phone, country, province, city, region, and the message text. It appends the copied estimate at the end and passes App.stringBuilder.ToString() to ConfirmPrice. The shared builder now holds the full mail rather than the estimate alone. It stays that way whether the send succeeds or throws. The next press, or the next confirm from the result page, treats that whole mail as the "estimate" and adds a fresh contact block in front of it. That is the cause of the growth, and the existing comment already admits it.

The fix is to stop mutating shared state. I'll build the contact block and the message in the local builder, append App.stringBuilder's current text last, and send the local string. App.stringBuilder then keeps only the estimate, so every build from the same inputs gives the same output. I could instead restore App.stringBuilder in the catch block and after success. That leaves a window where the shared value is wrong, and it does nothing for the path where the user navigates back before sending. Building the message apart is simpler and removes the whole class of problem. The order stays the same: contact block first, estimate after. The odd spacing also stays, including the leading blank line and AppendLine on the estimate. The "Not available" fallback for an empty region is unchanged.

The French page under Views.Fn has the same pattern with useRequestInfo and needs the identical change, otherwise the bug stays in half the app. The btnsend disabling and the indicator logic are not involved. Whatever else reads App.stringBuilder probably expects the estimate alone, which this change restores.

The test should drive a full estimate, then confirm twice in one session and count the contact lines in the captured mails. After the earlier single English send plus two more, "City: Ottawa" should appear exactly three times. A fresh French run that confirms twice should show "Ville: Gatineau" exactly twice. Under the current code, the repeated confirm embeds extra copies and those counts go up.